Smartcard context and card handles are kept as 32-bit unsigned integers everywhere, including the DESFire connection class. On 64-bit processes the PC/SC handles are pointer-sized and get truncated, so card access can break. Handles should be carried at native pointer width throughout.

Right now DESFire keeps _hContext and _hCard as uint, starting at 0, and its constructor takes uint values for both. The PC/SC calls such as SCardEstablishContext, SCardReleaseContext and SCardListReaders are declared with uint handles too. SCARDCONTEXT and SCARDHANDLE are pointer-sized, so in a 64-bit process the upper half of a handle can be lost. Casting at the P/Invoke boundary would not fix that, because the value is already cut down by then. The right fix is to make every field, parameter and native signature IntPtr.

So DESFire's two handle fields start at IntPtr.Zero and its constructor takes IntPtr for context and card. hActiveProtocol stays uint, since it holds a protocol flag, not a handle. This has to happen in one pass with the other holders: SmartcardManager, iClassConnection and iClassSerial's base(0, 0, 0) call, DesfireNfc and DesfireIsoNfc, PIVConnection, PIVSmartCard's GetDataExtended and the getters that call it, and the SmartcardNative declarations. Any `!= 0` checks or `= 0` resets become IntPtr.Zero comparisons. The remaining native wrappers, such as SCardConnect and SCardTransmit, probably need the same change, so I'll check them. A test should run as a 64-bit process, open a context and card, and confirm the handles reach DESFire whole and that commands go through.